The "current week" and "previous week" date ranges come out wrong when today comes earlier in the week enumeration than the culture's first day of the week. The clearest case is a Sunday in a culture whose weeks start on Monday: the range begins the next day instead of the Monday before, so the range is in the future. Both ranges should always start on the most recent first-day-of-week on or before the given date, for every culture and every weekday.

For SemanaActual and SemanaAnterior the code moves back by DayOfWeek minus the culture's FirstDayOfWeek days. That only works when DayOfWeek is at least FirstDayOfWeek. DayOfWeek numbers Sunday as 0, so on a Sunday with Monday (1) as first day the difference is −1, and negating it moves the date forward one day to the following Monday. The current week then runs from tomorrow through the next Sunday, and the "previous" week becomes the week that actually contains today. A culture whose weeks start on Saturday goes wrong on almost every day. The comment's Wednesday example happens to work, which probably explains why this went unnoticed.

I will make the offset always land in 0–6 by adding 7 before subtracting and taking the result modulo 7, then subtracting that many days. Adding 7 keeps the left side of C#'s % from going negative, and C# keeps the sign of the dividend. I could instead test for a negative value and add 7, but the modulo form fits in one expression and is easy to repeat in both cases. It also drops the odd cast to double. The rest stays the same: the current week ends six days later at 23:59:59, and the previous week subtracts 7 from the start. I will update the comment to mention the modulo. Tests should fix the culture and check a Sunday with Monday as first day, the first day itself (offset 0), a Saturday-start culture, and the previous week across a month or year boundary.